The Mongo helper stores managers, staff, contacts and products, but it offers almost no way to maintain them after they are created. The API cannot edit or deactivate a manager, look up a staff member, switch a staff member on or off, bulk-add or delete contacts, edit or delete products, or hand products and contacts to particular users. Every copy of a record must stay in step: the shared collections and the per-user tables. Lookups by Guid id also need to match reliably. Until this works, the admin side of the API has nothing to build on.

Right now the helper builds a MongoClient in its constructor and has a set of insert and read methods. It also has a DeleteProduct that takes a whole Product; I still need to confirm exactly what it removes. The models give me what I need. Manager, Staff, Product and Contact each mark their Guid key with BsonId. Product and Contact carry an Ids list of the users they belong to. Staff carries an AssignedTo user whose UserType defaults to NONE. Data is copied into per-user collections named by prefixing an id to a table name, such as "<id>_Staffs", "<id>_Products" and "<id>_Contacts".

Almost every new operation filters on a Guid, so the Guid representation in BSON has to be pinned down. Without a registered GuidSerializer, the driver probably either refuses to serialize Guids or writes them in a form the filters do not match. I register one with GuidRepresentation.Standard in the constructor. I use TryRegisterSerializer rather than the plain register call, because the helper may be constructed more than once and a second registration would otherwise throw.

For managers, the update replaces the document in "Managers". It also sets the Manager field of the matching entry in "ManagersDetail", so the two copies agree. Deactivation only flips IsManagerActive through an update, which leaves the rest of the document alone. Staff activation and deactivation share one private routine. It reads the staff record, sets IsStaffActive in "Staffs", and applies the same update to the assignee's "<uid>_Staffs" table when AssignedTo.UserType is not NONE. If the staff id is unknown, the record comes back null. Dereferencing AssignedTo then throws, the shared catch turns that into false, and the UpdateOne has matched nothing.

Contacts get a bulk insert with InsertMany. Removal reads the contact first so it knows which per-user tables to clean, deletes it from "Contacts", then deletes it from each "<id>_Contacts". Updating a product replaces it in "Products" and in every "<id>_Products" named by its Ids. Removal by Guid looks up the stored product and hands it to the existing DeleteProduct. It returns false when nothing is found instead of passing null along.

Assigning products and contacts follows the same pattern, so I write one generic routine. It takes the table name, a key selector and an Ids selector. I considered two alternatives. A loop written separately for each type would duplicate the logic. Inserting into the per-user tables would fail on a duplicate _id whenever the same assignment is repeated. Instead I build an "_id" filter, since the key is the BsonId. I set "Ids" on the entry in the main table and do a ReplaceOne with IsUpsert into each "<id>_<table>". That puts the item into each user table exactly once. Like the rest of the helper, every method swallows exceptions, and all but GetStaff report success as a bool, which the API layer will have to check.

Tests should pin down several things. A Guid written by insert must be found again by these filters. Assigning the same product twice should leave exactly one copy per user table. Deactivating an assigned staff member should change the flag in both "Staffs" and the assignee's table, while an unassigned one touches only "Staffs". Removing an unknown product or staff id should return false. After RemoveContact, the contact should be gone from every listed user table.